The shrine wishes do not follow their own events. Mio's wish plays only when her favour is at its height, and the player's wish plays only when vitality is below half. The events do not set these gates, and the tests pin them anyway. Each event has its own condition: Mio's favour level below 8, and the player's vitality level below 6. Nothing in play raises either level yet, so both wishes should play on the first shrine visit, in the same entry, and never again. This matters so that story events start by their own rules, not by rules added around them.

Right now the shrine tests build their own preconditions. A SetFavor helper writes Mio's Affection straight into the repository. The first test shows that favour 50 does nothing, then sets 100 and expects exactly 103. The second test fills vitality to its maximum to show the wish stays idle, then drops it to 10. Both tests assume gates that come from the starter's idea of when a story step is due. StoryEventStarter has its own StoryConditions table layered over the events' CanSet. So a test passes or fails on conditions that no event declares.

I am removing that extra layer. The starter will start an event when three things hold: it is not complete, its own CanSet holds, and it lets itself be activated. Every event that qualifies at that moment starts, not just one. For the shrine, this means the real conditions are the events' level checks, favour level below 8 and vitality level below 6. Neither level can be reached in play yet, so at the first visit both hold together. I could keep thresholds in the test, such as favour 100 or vitality below half, but they would be inventions that say nothing about the events. The SetFavor helper then has no job, and I drop it from this file.

Some details need care. Vitality is set to 10 before entering so the restore shows up as a clear increase. Mio's favour is read before the visit, not assumed, so the check holds whatever favour a new game starts with. The increase comes from the event's own amount rather than a literal 103. Both wishes must complete from a single entry, which depends on the starter now running every qualifying event. A second entry must not play them again. The bedtime and Yoshiko tests also change in the same direction and still need a look.

The single test should pin down four things. After one shrine entry, Mio_Wish and playerwish are both Complete. Mio's Affection has risen by exactly the wish's increase. Vitality equals 10 plus Player_Wish.IncreaseVitality. After a second entry, vitality is unchanged, which proves the wish runs once.